The project upgrade classes (UpgradeClass_1202, _1104, _1103, _0960, _0920) only work on Windows. They find the project folder by looking for the last backslash in the project path, and they build every data, library and catalog path with backslashes. On Linux or macOS a path such as /home/u/cat/p.xbp has no backslash, so setting ProjectPath throws and no upgrade runs. Upgrading an older catalog should work on any platform the app runs on. Windows behaviour must stay as it is, including when each file is read and written.

Today each class's ProjectPath setter keeps everything before the last "\" with Mid and InStrRev. It then appends "\data" and "\library" to get DataFolderPath and LibraryFolderPath. LibraryUpd does the same thing, building catalog.xif paths, item file paths and album.xif paths with a literal backslash. The comments say a path with no backslash makes Mid throw, because the length works out to -1. On a non-Windows runtime that is exactly what happens: the native separator is "/", InStrRev returns 0, and the setter fails before any upgrade step can run.

The fix has two sides. To split the incoming path, I search for IO.Path.DirectorySeparatorChar instead of "\". On Windows that is still the backslash, so Windows splitting stays exactly as it is. On Unix it becomes "/". To build paths, I join with "/". The .NET file APIs on Windows accept forward slashes as well as backslashes, so a joined path like C:\p/data/album.xif still opens. On Unix, "/" is the only separator that works. Using "/" literally also keeps the string concatenation simple. The alternative is concatenating DirectorySeparatorChar at every join point, which would work too but is noisier.

I considered switching to Path.GetDirectoryName and Path.Combine, which are the idiomatic route. I'm not doing that here, for a few reasons. GetDirectoryName returns an empty string or Nothing where the current code throws, so it changes the failure behaviour these classes rely on. Every upgrade class also repeats the same setter, and I want them all to keep the same shape. The sibling classes UpgradeClass_1310, _1220, _0910 and _0900 get the same treatment, including MAFolderPath, tag.xif, keyword.xif and the ma.xif rename. That keeps the whole upgrade chain consistent. I'll update the comments so they say "path separator" instead of "backslash". The throw-on-no-separator behaviour they describe stays true.

There are some edge cases. On Windows, a ProjectPath that arrives with only forward slashes still has no backslash, so it throws just as it does today. That is unchanged, not new. On Unix, a backslash inside a name is just an ordinary character and no longer splits the path, which is correct. Mixed separators on Windows, such as "C:\p/library/x/catalog.xif", should be harmless for File.Exists, XmlDocument.Load and Save. I should still check that nothing later compares these strings to paths from another source, or writes them into config or XML where a mixed form could matter. The folder variable f in LibraryUpd probably comes from a directory enumeration and already uses native separators, so appending "/catalog.xif" to it is fine on both platforms.

Beyond this file, I should still look for other hard-coded "\" separators elsewhere in the project. The csCore catalog helpers that receive ProjectPath are one place to check. If any remain, the upgrade would get past these setters and then fail further along on Unix.

A test should check that setting ProjectPath to "/home/u/cat/p.xbp" on Unix produces the data folder "/home/u/cat/data" and the library folder "/home/u/cat/library". On Windows, "C:\cat\p.xbp" should still give the project folder "C:\cat", and the resulting album.xif path should open. A path with no separator should still throw. An end-to-end test on a small sample project should show that each library subfolder's catalog.xif is found and updated, and that folders without one are skipped while still advancing the progress count.